When a mix-mode shift's info is saved for a ticket, the shift cash per currency is written only after the method has already reported success. A failure in that cash update is never reported. The save should return only after the cash is written, and return false if the cash update fails, so callers can trust the result.

Right now the enclosing method inserts or updates the shift mix-mode info and then calls AddOrUpdateMixModeShiftCashCurrency without awaiting it. That helper is declared async void, so it cannot be awaited. It runs on after the method has returned true. Any exception it throws skips the surrounding try/catch and can surface on the synchronization context. It can also leave the cash-per-currency rows out of step with the ticket without anyone knowing. The in-code comment already records that behaviour.

The fix is to make the helper return Task and await it inside the existing try. That way its exceptions reach the same catch path, and per the new comment that path makes the method return false. I'm keeping the helper private and its logic unchanged. The cash-currency rows should now be written before the call returns. The calling method is already async, since it awaits InsertAsync, so nothing else needs to change.

A test should simulate a failure in the cash-currency write and assert that the method returns false. A second test should check that when the method returns true, the MixModeShiftCashCurrency rows are already updated.